Several small runtime faults show up together. When an ad is not ready, the reward-video, interstitial and video requests never call back, so callers such as the offline double-earnings button are left waiting. The Umeng Android bridge builds new Java objects, including a fresh UnityPlayerActivity, instead of using the static classes and the current activity. Its pause and resume calls only log an error even when Umeng is initialised. The hair-upgrade spin resets its background to an invalid rotation. A destroyed tutorial mask cannot be shown again. An animation's completion can fire more than once, or for a state that replaced it. All of this should behave correctly and be covered by tests.

Right now, when the ad plugin reports that it is not ready, TryPlayRewardVideoAd, TryPlayInterAd and TryPlayVideoAd fall through silently. The current test even asserts that the result list stays empty. That is what strands the offline panel: it probably waits on the callback to know whether to close or keep itself open. Each call should answer at once with an AdResult of the matching AdType and AdState.NotReady. I will change the assertion so the three results arrive in order, written as "RewardVideo NotReady", "Inter NotReady" and "Video NotReady", then clear the list so the rest of that test starts clean. The banner has no callback, so it adds nothing. The isReady count of 4 and the check that no Activity.play was called should both stay as they are.

On the Umeng side, UmengForAndroid constructs AndroidJavaObject instances for MobclickAgent, UMConfigure and UMGameAgent, and for a new UnityPlayerActivity. Those Umeng entry points are static classes, and a freshly constructed activity is not the running one. The bridge should wrap them as AndroidJavaClass and take the activity from UnityPlayer.currentActivity. OnPause and OnResume have a copy-paste bug: the IsInit branch logs "post filed" instead of calling UMGameAgent. They should call onPause and onResume statically with the activity. The test should assert that the bridge log has no "new com.umeng…" line and no "new com.unity3d.player.UnityPlayerActivity()" line. It should then drive ChapterFailLevel("2"), UserLevelFailLevel("2"), OnPause and OnResume. The last four log lines should read failLevel(BarberLevel3), failLevel(UserLevel3), onPause(Activity) and onResume(Activity). The level numbers show the +1 offset that fail-level reporting applies.

In BtnAndPanelScale.HairImgScale, the BG reset uses new Quaternion(0, 0, 0, 0), which is a zero quaternion and not a rotation. The fix is Quaternion.identity. To test it I will build a HairUpgrade object with a BG child and rotate BG by 90 degrees on z. After calling HairImgScale, the BG rotation should equal identity. The check must come straight after the call, before the DORotate tween has advanced.

For the mask, the existing test already walks through showing, hiding and clearing the fingers. I will add a DestroyMask call, run a frame or two, then ShowMask again with the text "再来". The first child under MaskParent should talk that text. MaskManager probably keeps a reference to the destroyed instance and needs to notice that it is gone and rebuild it. I still need to look at how it caches the mask.

The animation controller's OnCompleted is loose. The test only asserts done > 0 after 0.6 seconds in total. I will run 0.4 plus 0.5 seconds and require exactly 1, so a looping or lingering state cannot fire completion twice. Then comes a second Play("Wave") whose animator is switched straight to "Other" through ctrl.Animator.Play. After 1.1 seconds, done must still be 1: a state that took over must not count as the original request finishing. The controller probably has to track the state hash it started and drop the callback when that state is no longer the current one. I still need to confirm this against its update loop.

Other tests change alongside this one. The offline panel should stay open on AD_NOT_READY and close only after the ad plays, which follows from the new NotReady callback. There are also pricing, queue, order-book and particle-pool checks. Those fixes live in their own classes, and I will keep each test focused on its own behaviour.